The indoor-unit heating correction reuses the variable that holds the fan-speed-scaled nominal cooling capacity to carry the fan-speed-scaled nominal heating capacity. A comment admits the mismatch. Anyone reading or extending this method can easily mistake a heating figure for a cooling one. Any later use of that variable may silently get heating data. The heating value should be kept apart from the cooling value and named for what it is. Corrected heating results must stay exactly as they are today in the all-ECOi, GHP and other system branches.

In the heating part of the indoor correction, the code computes the temperature factor and the height/length factor. It then assigns `TSApplication.Instance.TALVATOData.GetHeatingWithFanSpeed(indoor, indoor.FanSpeed, this)` to `scaledNominalCooling`, and a comment warns that the name no longer fits. Every following branch reads that variable to set `indoor.correctedHeating`. The all-ECOi case passes it to `IndoorCapactityCorrectionByTempConditions`. The GHP case multiplies it by the IO ratio, temperature and height/length factors. The other branch applies either the temperature factor alone or, depending on `skipConfig`, the temperature and height/length factors. The arithmetic is right, but the name says cooling while the value is heating. After this point, the cooling number is also gone from that variable.

I will introduce a dedicated local float for the heating capacity and point every heating branch at it. I will not rename the existing variable, because `scaledNominalCooling` is probably declared and used earlier for the cooling correction. A new local leaves the cooling value as it was and makes each heating formula read correctly. It also lets me drop the apologetic comment.

The risk is code that reads `scaledNominalCooling` after the heating branches and relies on it holding the heating value. That code would now get the cooling figure instead, which changes its behaviour. I need to search the rest of the method for later reads and decide case by case whether they meant cooling (now fixed) or heating (they must switch to the new local). I also have to make sure the new name does not clash with an existing local in the same scope. Beyond that, nothing changes: the factors, branch conditions and the `tmpOutdoorHeightLengthFactorApplied` / `tmpIndoorHeightLengthFactorApplied` flags stay the same.

A test should compute `correctedHeating` for one system of each kind: all-ECOi, GHP, and the other branch with `skipConfig` both true and false. It should assert that the results match the values from before the change. A second assertion should confirm that the cooling-side values computed in the same pass no longer take on the heating capacity when the method finishes.